The card list picks its vertical start for the standard grid from a bare literal 9 in one place and 8 + 1 in another, while the other layout uses the named CARD_LIST_POS_Y2. This makes the two layouts hard to read and easy to get out of step. Both places should use one shared named value for the default start, and on-screen placement should stay exactly the same.

In the card list display code, cp_x serves as the grid's vertical start, despite its name. It is set to CARD_LIST_POS_Y2 for eCARD_SELECT, for eCARD_ADD, and for eCARD_COLLECTION when m_CollectPackNo >= 0. Every other case gets a plain 9. A companion routine makes the same split when it sets pri, but writes the fallback as 8 + 1. The two values agree today only by accident. Someone adjusting one of them would have no reason to look for the other, which is how the layouts drift apart.

I will give the default start a name, CARD_LIST_POS_Y1, next to CARD_LIST_POS_Y2, with the value 9. Both branches will use that name. A value of 9 keeps layout and scroll priority unchanged. I am leaving the branch conditions alone, and a test should confirm that in every display type the first row and the scroll position land where they do now. It is also worth searching for any other stray 9 tied to this list.